In the cheat GUI, toggling a level reward to collected while in the Level scene always goes down the Ingame path. That path marks the reward collected on the currently selected level even when the reward belongs to a different level. Toggling a reward for any other level should not touch the selected level's state.

Right now, when a reward toggle becomes collected, the code picks prefabContainerType from the active scene name alone. It uses RewardContainerType.Ingame whenever the scene is "Level" and RewardedVids everywhere else. The existing comment already says that only Ingame marks the level reward collected, and that it is used only inside the Level scene. The cheat GUI iterates over rewards for a levelTargetInfo that need not be the level currently held in selectedLevelInfoBinding.Data. So in the Level scene, collecting a reward for another level probably credits the selected level instead.

The narrowest fix is to add a second condition: Ingame is used only when levelTargetInfo equals selectedLevelInfoBinding.Data. Every other case falls back to RewardedVids. I am not reworking CollectReward to accept a target level, because that would widen the change. The equality is presumably a reference comparison, which is worth confirming. The resourceLocation assignment and the cache-first behaviour stay as they are. A test should check that, in the Level scene, a non-selected level gets RewardedVids and the selected level gets Ingame.